Test helpers for answering dialogs can answer only the one shared Question form (qes), and a separate one-shot helper is needed for any other modal dialog. Tests that need to answer repeated dialogs of other kinds, such as the calendar, have no clean way to do it. One general way to answer whatever dialogs an action opens is wanted.

Right now the Dialogs module has Answering, which runs an action with a 50 ms timer. On each tick, if qes is visible and modal, it counts one and calls the next answer from the list, reusing the last answer once the list runs out. ModalForms has OnNested, which clicks a button and, once the given form d shows, stops its timer and then answers d once. The two overlap, and Answering is tied to qes.

I am moving Answering into ModalForms and making it generic over the form type T. Each tick it looks in Application.OpenForms for the first T that is modal and visible, so it no longer needs to know which instance to watch. It takes the place of OnNested. The counting and the rule of reusing the last answer stay the same. The timer still lives only for the call, which keeps the promise in the module comment that nothing is left behind.

The callers in LoginTests and TicketTests need Of Question added. Any OnNested callers probably need a look. Tests should still check the count of 2, both for the login that cancels after a wrong password and for cancelling two bets.